The level 4 foam and water prefabs give FoamPrefab.Build a texture path that includes the ".png" extension. Other asset references probably leave the extension out, so these may fail to resolve or behave differently. Both should resolve their textures the same way as the rest of the assets.

Right now the "Lv4/foam" and "Lv4/water" registrations pass "Lv4/foam.png" and "Lv4/water.png" to Prefabs.FoamPrefab.Build. The asset lookup, or FoamPrefab itself, probably expects extensionless resource keys. If that is true, a path that still carries ".png" would either miss the asset or end up as "foam.png.png". The simplest fix is to drop the suffix at the call site rather than teach the loader to strip extensions. Stripping in the loader would hide the mismatch and keep two naming styles alive.

I still need to check that FoamPrefab.Build, and whatever it calls, now treats its argument as a key without an extension. I also need to search the other level registrations for ".png" strings that should change the same way. A test should build both Lv4 prefabs and assert that the texture loads, not a missing or placeholder one.